Buttons loaded from the table do nothing when clicked. A Button's onClick (or any other UnityEvent field) can't be filled from a table value today, so the main menu can't be pressed the way a player presses it: Play, Stats, Weapons and Settings never reach the scripts that should answer them. Serializable class fields also can't be filled. A table entry should be able to name the calls an event makes, such as an object or component type plus a method, with several allowed. Clicking should then run them, so the menu, weapon shop and settings behave and can be tested as in the game.

Value turns a table string into a field value. Structs that are not primitive or enum go to Compound. Other non-UnityEngine.Object types go through Enum.Parse or Convert.ChangeType. Only UnityEngine.Object references get looked up by name. A UnityEvent is neither, so it ends up in Convert.ChangeType, which cannot turn a string into an event. A serializable class field fails the same way. That is why onClick is never wired.

I'll send UnityEvent types to a new Calls method. The value is a space-separated list of "target.Method" entries, split at the last dot. Each entry becomes a listener. I resolve the target when the event is raised, not when the table loads, because the object or component that should answer may not exist yet, or may be replaced later. At call time I search the components of Loop.Objects. I try a matching GameObject name first and then a matching component type name, taking the first one that Loop.Has reports as having the method, and call it through Loop.CallMethod with no arguments. If nothing matches, I print "host: nothing answers" with the call rather than throwing, so one bad entry doesn't stop a run. UnityEvent is itself a serializable class, so its check has to come before the widened Compound condition. The Compound condition now also takes serializable classes other than string. I still need to check that arrays and lists don't get caught by that condition.

Tests should click real menu buttons. They should show that a locked button stays inert for a new player while an open one changes the screen. They should also show that shop selections made through clicks survive a restart, and that the settings language label follows the chosen language.